Every scenario spawn type has to override HandleInput, and each one writes out the same "return false" body. Spawns never handle input themselves, because the spawn tool moves them. The base spawn class should supply that default, so spawn types stop carrying identical boilerplate.

The abstract spawn base class declares HandleInput(RenderManager, object) as abstract. That forces every derived spawn to write an override, and every one in this file returns false. Several other spawn files repeat the same override, and some of those files do it twice. The behaviour is fixed, since a spawn takes no input and the spawn tool does the moving. So the abstract declaration only produces duplication.

I'll make HandleInput virtual on the base and have it return false, with a short doc comment saying why. Then I'll delete the redundant overrides here and in the other spawn files. I'm keeping it virtual rather than removing it, so a future spawn that needs its own input handling can still override it. The other members, such as DoPickingTest and SelectObject, stay abstract because their bodies differ. Callers still get false, so behaviour is unchanged. I still need to check that no derived class is missing elsewhere, which would break compilation. A test should confirm that HandleInput on each spawn type still returns false.